On Linux under Mono, the desktop app's "user manual" command does not open the online manual in the browser. The process starts, but the desktop opener never receives the address. Users on Unix should land on the manual page just as Windows users do.

Right now the handler sets proceso.StartInfo.FileName to the manual URL and calls Start, counting on shell execute to route it to the default browser. Any exception is caught, and a localized message is shown in its place. On Unix under Mono the address never reaches the desktop's opener. So nothing useful happens, and there is probably no exception to trigger the message either. The fix I want is narrow. When Environment.OSVersion.Platform is PlatformID.Unix, I move the URL into Arguments, set FileName to xdg-open, and turn UseShellExecute off so xdg-open runs directly with the address. Windows keeps the current path untouched.

A missing xdg-open should still throw on Start and land in the existing catch. A test can put a logging fake xdg-open first on PATH, trigger the manual command, and assert that it received exactly the manual address. The file's leading BOM is also being added.